The integration tests never cover a locker row whose Name is NULL. The program may crash or stop processing bookings when such a row exists in the database. The test suite should include a nameless locker next to K1 and the deleted K2. It should confirm that bookings still become parcels exactly once, and that the deleted locker is still left alone.

Right now StartProgram clears the locker table and inserts two rows. The first is K1, named "K1 --| Somewhere" and not deleted. The second is K2, named "K2 --| Elsewhere" with IsDeleted set to 1. After that it starts the host. The test BookingsBecomeParcelsOnce_DeletedLockerLeftAlone then checks that K1's bookings turn into parcels once and that K2 is ignored. No data covers a locker that cannot be parsed. The names appear to follow a code-then-"--|" convention, so a NULL name is a likely real-world case. If the program dereferences or splits the name, one bad row could probably break the whole processing loop.

The smallest way to cover this is to add a third row with a NULL Name and IsDeleted 0 to the same seed statement. I keep the existing assertions and do not write a separate test, so one run shows that the broken locker is skipped while K1 still gets processed and K2 stays untouched. I'll rename the test to BookingsBecomeParcelsOnce_BrokenLockerSkipped_DeletedLockerLeftAlone and update the summary comment on StartProgram. I still need to check whether the production code already tolerates a NULL name, or whether it needs a guard to make this pass.